The runtime's reader code no longer matches the single settings database described in docs/DATA_LAYOUT.md. The card reader, IO box and protocol readers open a data source built from the settings folder alone rather than the database file. They also describe card reader and IO box columns that the layout does not define. When nothing is found, they return the word "Nothing" as if it were a name, so Initial cannot tell "none configured" from a real entry. These readers should follow section 2.4 of the layout, open the settings database file, and report "none" as an empty entry.

Today Read_IO_Box_Data_From_DB and Read_Protocol_Module_Data_From_DB build their connection as "Data Source={Settings_Path}", which points at the settings folder and not at a database file. The other readers being brought into line (device, tool, barcode, users) now join Settings_Path with a shared Settings_DB value. I want these two to do the same, so that every reader opens the one file the layout describes. Hard-coding a file name here would just repeat the drift that left Controller.db, System.db and Settings.db scattered across the readers.

The in-memory table definitions are the bigger mismatch. Card_Reader_DataTable holds serial-port-style columns: Scan_Rate, Brand, Baud_Rate, Parity, Stop_Bits and so on. None of these are the Card_Reader columns in section 2.4. The layout has ID, Company_Name, Type_Value, Port_Name and the Barcode and HF format, encryption and message fields, with Company_Name as an Integer. The column order matters because it sets the index order of the array that Read_Card_Reader_Data_From_DT returns. So I follow the documented order exactly and keep Name first. IO_Box_DataTable is the same story. Its six PLC-flavoured columns become the seven IO_Box columns: Name, Input_Delay, Module_Type, IP_Address, Port_No, Input_Type and UART_Port. The comment has to say seven strings now. Index 2 is still the column that Read_IO_Box_Type_From_DT reads, but it is now Module_Type, an Integer, where Eqp_type was a Short. That function's handling of the value still needs a look.

The protocol query lists sixteen columns by name, and several of them are not in the layout. I could rewrite the list to the new names. But section 2.4 is now the single source of truth, and the table should be loaded as it stands, so I switch to selecting everything from Protocol. The doc comment still promises Name first. That now depends on the table putting Name first, which the layout probably does, and I should confirm it.

For the no-match cases, the card reader lookup returns a single "Nothing" when there are zero matches or duplicate names. The IO box name list returns the same "Nothing" on an empty table. The tool list in the other file is moving to a single empty string, and Initial is meant to read an empty entry as "none". I use "" in both places so the sentinel is the same across readers. Duplicate names still count as no match, because the check stays at exactly one row. Only the returned value changes, and the comments should say that Initial reads it as no card reader or no IO box. Any caller that compares against the literal "Nothing" would break silently, so I need to search for that string before finishing.

Other readers change alongside this one. Device and tool now read the Device and Tool tables, the tool list filters on Device_Type = 0, Pset is redefined from section 2.6, barcode reads Barcode_Rule, and users read Users. Callers that index into the card reader or IO box arrays by position probably need review, because every index past 0 now means something different.

Tests should pin down several things. An empty IO box table gives a one-element array holding "". A missing or duplicated card reader name gives a one-element array holding "". An IO box row reads back as seven strings with Module_Type at index 2. A card reader row reads back in the documented column order. The reader connection strings should point at the settings database file and not the bare folder.